When a device is added, its firmware-button and bootloader flags are set from a background thread, so the UI can act on them late or unreliably. Updating a device that is no longer in the list also raises an item-updated event with an invalid position. Both should behave correctly.

When a device container is added, the code wraps a block in `Task.Run`. That block starts `DownloadDeviceInfo` and then sets `vmItem.ShowFirmwareBtn` and `vmItem.IsInBootloader`. The download's task is already discarded and not awaited, so it is fire-and-forget anyway. One effect of `Task.Run` is that the view-model flags get written on a thread-pool thread instead of the caller's thread. Those flags probably drive bindings, so I drop the wrapper and keep the block as plain code. The download still runs unawaited, and the flags are set right away on the calling thread. I prefer this to dispatching back to the main thread, because the wrapper buys nothing. One side effect is that any synchronous part of `DownloadDeviceInfo` before its first await now runs on the caller. That still needs a look.

The second issue is in the update path. The index comes from a search whose predicate can return false for every item, and the result is passed straight to `ItemUpdated`. When the device isn't in the list, the index is -1 and listeners get a position they can't use. I only raise the event when the index isn't -1.

Tests should check two things. Adding a device sets the flags before the add call returns. Updating a device that isn't in the list raises no `ItemUpdated`.